The custom list view control has three small faults. Reading SortedBy before any sort has happened throws instead of telling the caller that no column is sorted. Sorting on a column breaks when some rows have fewer subitems than that column index. Owner-drawing images from the image list leaks a bitmap every time an image is painted. Each of these should behave cleanly.

SortedBy currently indexes Columns with sorter.SortColumn without any check. So before the first sort it either dereferences a null sorter or indexes with what is probably -1, and both throw. I'll have it return null in both cases and leave the setter going through SortBy. In the comparer's subitem branch, item1.SubItems[this.sorted] is read directly, and a short row throws an out-of-range error in the middle of the sort. I'll read each row's text once and treat a missing subitem as string.Empty. That keeps the existing rule that empty values sort after non-empty ones, so short rows sink to the bottom with the blanks and need no rule of their own. It also removes the repeated indexing. The other option, padding rows with subitems, would change the data, so I won't do that.

In the draw handler, the bitmap taken from the image list is a fresh copy on each read. Nothing disposes it after DrawImage, so GDI handles pile up with every repaint. I'll dispose it right after drawing. I should check whether any path between fetching the bitmap and drawing it can return early.

Tests should pin down three things. SortedBy is null on a new control. Sorting on a column that some rows lack puts those rows with the empties and does not throw. Repeated painting stays stable.